Command registrations use different names for the same two settings. One file passes "mutates", another "MutatesState", another "Undoable" for the flag that says whether a command makes an undo step. The result description is likewise passed as "ReturnType", "result" or "Result". The registration record should settle on one name for each setting, and the device, plug-in and automation commands should use it. Every command must keep its current true/false value. Until the spelling is unified, the registrations will not build against a single definition, and anyone adding a command has to guess which name applies.

In this file every device, plug-in and automation command is registered through a `CommandInfo` constructor, and each call passes a named argument `mutates:` with true or false. Commands that change the project pass true: `device.add`, `device.remove`, `device.move`, `device.transfer`, `device.setBypass`, `device.setParam` and the `automation.*` editing commands. Read-only or transient commands pass false: `device.list`, `device.params`, `device.types`, `plugin.list`, `plugin.scan`, the isolation status and window commands, `automation.list`, `automation.reenable` and `automation.setArm`. Other registration files use `MutatesState:`, and the auto-name commands already use `Undoable:`.

The problem is naming, not behaviour. In C#, a named argument has to match the parameter name exactly, so these spellings cannot all compile against one positional record. The same record also takes a result description, and the call sites disagree there too: some pass `ReturnType:`, some `result:`, some `Result:`. The flag probably does not mean "this command touches state". `automation.setArm` and `automation.reenable` plainly change session state and still pass false, while `device.setIsolated` passes true. What the flag really seems to mark is whether the command records an undo step, so `Undoable` describes it better than either `mutates` or `MutatesState`.

I could add alias constructors that accept the old names and forward to the new ones. That would avoid touching dozens of call sites, but it keeps several names alive for one meaning. That is exactly the confusion I want to remove, and on a positional record it would also mean maintaining extra overloads. Renaming every call site to `Undoable:` costs only a mechanical edit, and the compiler finds every spot I miss. In this file no call passes a result description by name, so only the flag name changes here.

The risk in a mechanical edit is changing a value by accident. Every true has to stay true and every false stay false, including `device.setIsolated` (true) next to `device.restartIsolated` and the window command (false). The object initializer `{ AllowInScripts = false }` on the isolation commands is a property set, not a constructor argument, so it stays as it is. I also do not want to use this rename to reconsider whether `automation.setArm` or `automation.reenable` should be undoable. That would be a behaviour change and belongs elsewhere.

Beyond this file, the clip registrations that use `MutatesState:` need the same rename. The music helpers and the auto-name commands need `Result:` for the result description. Some of the music registrations may still pass `ReturnType:`, so that file needs a look. The `CommandInfo` declaration itself has to expose the parameters under the new names. I also need to check anything that reads the old property names: probably the undo plumbing that decides whether to open a step, and any help or catalog output that prints the flag.

For tests, the compiler already guarantees that no old spelling survives. The real thing to pin down is that the flag values are unchanged. A test should walk the registry and check representative commands: `device.add`, `device.setParam` and `automation.setPoints` report undoable, while `device.list`, `plugin.scan`, `automation.setArm` and the isolation status command do not. If the catalog is serialized for scripts or help, a check on the emitted field name would catch an accidental change in the public shape.